Taking the ad option when claiming offline income pays double gold at once, but no ad is ever played. The offline reward's ad is also not counted as a view, and its daily limit is ignored, so a player can double their offline income as often as they like. The doubled reward should come only after the offline reward's ad has actually played to the end. Each such claim should count as a view of that ad, and claims past its daily count should be refused.

Right now, ClaimOfflineGold handles OfflineRewardState.AdReward by multiplying gold by config.OfflineAdScale and breaking out of the switch. From there it shares whatever follows with the normal and bought claims. No ad plays and the ad save's viewCount is never touched, so the AdCategory.OfflineReward entry's DailyCount does nothing for this path.

I'll look up the advertisement data for AdCategory.OfflineReward and its save through GetAdSave at TimeUtility.Now(). If EnableDailyCount is set and viewCount has reached DailyCount, I reply NoReward straight away. Otherwise I call AdvertisementManager.Instance.ShowImmediately with the ad's scene ID and type and return; the reward is paid in the callback. Because that return skips the code after the switch, the callback has to do its own bookkeeping. It adds pendingOfflineGold times OfflineAdScale to save.gold, clears pendingOfflineGold and offlineStart, records the view through CompleteAdView, and replies Success with the doubled amount. I compute from pendingOfflineGold, not the local gold, because the ad is asynchronous. If the offline gold has already been claimed by then, the pendingOfflineGold <= 0 check turns the ad's reward into a NoReward reply and stops a double payout. A failed or skipped ad also replies NoReward. I'll still need to check that CompleteAdView saves and notifies the same way the other ad rewards do.

Tests should cover three things. A successful ad claim should credit the doubled gold and raise the ad's view count. A claim past the daily count should get NoReward and no ad should play. An ad that does not succeed should pay nothing.